The result popup can fail while it fills in the player's parameters when no multiplayer team has been selected. It should fall back to the player's first team, as the bike-level figure next to it already does, and show values instead of breaking.

In the result popup, HeadToHeadLeaguesScreen.SetParamsText receives two values built from the player's team. The bike level argument already guards against a null MultiplayerStateData.SelectedTeam by falling back to PlayerStateData.TeamDataList[0]. The team value argument calls GetValueAsInteger directly on SelectedTeam. So when SelectedTeam is null, the bike level is computed from the fallback team, but the value call probably throws a null reference before the label is set.

I'll use the same ternary fallback for the value argument so both figures come from one team. I could pull the chosen team into a local variable first, which would be tidier. But matching the existing inline expression keeps this edit to one argument. One edge case remains: if TeamDataList is empty, indexing [0] still fails, just as the bike-level line already does. A test should open the popup with SelectedTeam null and check that the params label shows the first team's value and average bike level.